When I select map features by drawing a graphic, the features that intersect the graphic are found, but the layer's own selection does not end up containing them. So anything that reads the selection from the layer sees nothing. Selecting by graphic should behave like the other selection tools, and the intersecting features should show up as the layer's selection.

For each selectable feature layer, the current loop clears the shapefile selection with SelectNone. It then calls SelectByShapefile once per graphic with srIntersects. The call's return value and the result out-parameter are ignored. The shapefile's internal selection probably changes, but the layer's own selection record is never told. Then SendSelectionChanged fires, and listeners likely read an empty or stale selection. The fix is to check the boolean from SelectByShapefile, pattern-match result as int[] hits, and pass them to layer.UpdateSelection with SelectionOperation.Add.

I use Add rather than Replace because there can be several graphics, and each one's hits must add up. Whether SelectNone also resets the layer-level selection still needs checking, or earlier selections may leak through. A feature hit by two graphics gets added twice, so Add should tolerate duplicates. A test should draw two graphics over different features and assert the layer's selection holds both sets, and that a graphic hitting nothing leaves the selection empty.